The Timer action in Linking.Actions still lives under the old SyleLio namespaces, while the project is moving to the ProtectorNet name. Its namespace and references should use ProtectorNet like the rest of the renamed code, so everything resolves consistently and builds together.

Right now the Timer action declares itself in SyleLio.Linking.Actions. It imports SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables, SyleLio.Lang and SyleLio.Utilities.Extensions, plus a static import of SyleLio.Lang.Linking, which supplies names like Category_General, Timer_Name and Timer_Description. The sibling actions, including the Twilio, UserInGroup, WaitForTrigger, Each, APB and DW actions, are moving to ProtectorNet.*. If this file stays on SyleLio, its using directives probably stop resolving and the action drops out of the shared Linking.Actions namespace.

This is a pure rename, so I only swap the prefix on each using, on the static import and on the namespace declaration. The attributes and logic stay as they are, and no alias or shim is needed. Afterwards, a project-wide search for leftover SyleLio references, including fully qualified names and resource types, still needs a look. A test should check that the Timer action is still found in its General category and that its localized name and description still resolve through ProtectorNet.Lang.Linking.